On the payment amount page, if a user types an amount in the "other amount" field and then clears it, the page keeps the last number they typed. Pressing Next then goes ahead with an amount the field no longer shows. An empty or non-numeric field should count as no amount, so that Next refuses it with the same "amount is zero" message it gives for 0.

The other-amount Entry binds its text two-way to OtherAmount, which is probably a decimal, since the tests assign decimal values to it. With no converter, the binding has to turn the typed string into that type on its own. An empty string, or anything that is not a number, fails that conversion, and the binding then leaves the source as it was. So typing 20 and clearing the field leaves OtherAmount at 20. Next's check only sees the view model, so it never learns that the field is empty. Changing OtherAmount to a string would spread parsing into the view model and its checks. I would rather keep the property numeric and give the binding a small private converter. Convert just uses ToString. ConvertBack uses decimal.TryParse with NumberStyles.Number and the binding's culture, and falls back to 0m when parsing fails. That way empty or garbage text becomes 0, and the existing zero-amount validation refuses it.

The tests should drive the real Entry rather than set OtherAmount directly, because the bug lives in the binding. They should find the page's single Entry and check that typing "0", and typing "20" then "", both raise the popup with Validation_PaymentAmountModel_AmountZero. The over-balance and "25" steps should also go through the field's text.